When someone signs in with a social provider and we already have their phone number, the account-details page still shows an empty phone field. They have to type it in again even though we already passed it along. The page should come up with the phone number already filled in, the same way email and name are.

SocialLoginInfoPage takes authenticator, userId, email, name and phoneNumber. After InitializeComponent, it copies the first four onto the SocialLoginInfoModel that the XAML created as the BindingContext. phoneNumber is dropped, and a comment even admits it is never passed to the model. So the value the caller supplies is ignored, and the form probably shows the phone field empty. The fix is to set PhoneNumber on the model in the same place as the others, after InitializeComponent, because the cast fails before the BindingContext exists. I'll also delete the outdated sentence in the comment.

I still need to check that SocialLoginInfoModel has a settable PhoneNumber property. It should raise change notification like Email and Name, so the bound entry updates. I also need to look at how CreateAccount reads the phone number. The parameter defaults to "", so callers that omit it still get an empty field, as before. A test should build the page with a phone number and check that the model's PhoneNumber matches it. A second test should check that the value is "" when the argument is omitted.